The cupcake mini-game's tests stop once the baking tray is prepared. Nothing checks the rest of the game. The untested parts are opening the oven, sliding the tray in, baking, pulling the tray out, the cream, fruit and top-decoration steps with their sidebars, and the ending. The ending unlocks the pancake game, moves the camera, shows an ad and then the done popup. A regression in any of these would go unnoticed. I want tests that play these later stages the way a player would and check the visible results, so the whole cupcake flow is covered from start to finish.

The test class already drives the earlier cupcake stages. It has helpers to build the scene (Scene, Add, Wire, Box, Hidden), to simulate the pointer (Press, MoveTo, Release, Over), to compare positions (Near), and to step time (Engine.Frame, Engine.Run). The last existing test ends with the pan's collider enabled, the oven door operable and the bag hidden. That is where the oven interaction starts, so the new tests pick up from there, using the same setup style and no new infrastructure.

Many of these stages are driven by dragging: the oven door, the tray and the oven button. So I want a small Drag helper. It presses on an object, moves the mouse vertically by a given amount from its current position, and releases. A drag of 0 stands in for a plain tap, which the door and button use. Keeping it local to this class avoids touching shared helpers.

The baking test wires a CupCake_BakingPan, CupCake_OvenDoor and CupCake_OvenButton to the manager, with boxes placed so the pointer hits them. It hands control to the pan with SendMessage("GetControl") and then plays the sequence. Drag the door down: it opens to 85 degrees, the tray activates and moves to its slot. Drag the tray in, close the door, tap the button. The button must show its on texture. After a while the oven light, the fan tween, the baked cupcakes and the baking sound should all be active. Later the button must show its off texture. Reopening and pulling the tray out must close the door back to 0, set the state to CreamTopping, and show the cream sidebar and both step buttons. It must also place the tray at its front position and leave no CupCake_BakingPan on the tray object. The waits are tied to the tween and coroutine lengths the game probably uses. I keep them slightly longer than needed so the test does not depend on exact frame boundaries.

The topping test builds a CupCake_ToppingSelection whose item is unlocked through MyUtils.SetBool, plus a moveable mask brush with a raycast that selects child index 1. It also makes a cupcake tagged "CupCake" with an AfterBaking hierarchy holding a CupCake_Topping. Pressing item 2, hovering the cake and releasing must enable only the third topping item. Then I walk the state machine. NextState during Baking must not advance. After CakeBaked, the fruit sidebar slides to zero while cream and the done button hide. TopDecoration shows its sidebar and the done button. PreviousState goes back to fruit and plays the sidebar sound. That last step checks the backward path, which is easy to break.

The ending test adds an AdsController and disables the camera rotation tween. It makes a finished ad ready through the Advertisement test double, which I assume offers MakeReady and records shown placements; this still needs a look. GamePlayEnd must play the good-job sound at once and hide the step buttons. The character and firework appear before PAN_CAKE is unlocked, then the unlock, camera tween and anchor position follow. The done popup must stay hidden until after the ad. The end state is one empty-placement ad shown and one Flurry session ended; FlurryAgent.Instance.sessionsEnded is probably a counter on a test stub.

Each test ends with Assert.Empty(Engine.Errors), so any exception thrown in a coroutine fails the test. The order of observations matters as much as the final state. The tests should pin down that the popup comes after the ad, that the unlock comes after the character appears, and that baking is not skipped.